The clock shows 24-hour time with a leading zero ("07:00"). It should read like a 12-hour face ("7:00") in every locale. The battery counter should show the real charge: once night has drained it to empty, a battery found later should show its full amount, not be swallowed by charge below zero.

UpdateTime formats with "HH:mm" and no culture given. So the clock reads "07:00", and the separator can follow the machine's locale. A round only runs until 8:00 in the evening, so a 12-hour "h:mm" without am/pm is clear enough. I'll pass CultureInfo.InvariantCulture so the ':' is fixed, and leave a comment on why am/pm is left out. UpdateBattery clamps with Mathf.Clamp01 because GameController lets batteryCharge go below zero at night. The display then says 0% while the hidden debt eats any battery picked up later.

The right fix is in GameController: it should hold the charge at zero with Mathf.Max. The UI can then show Mathf.RoundToInt(charge * 100) directly, instead of hiding the problem. Dropping Clamp01 also removes the cap at 100%, so I need to check whether charge can ever go above 1. Tests should pin the clock at "7:00" at the start, "7:10" after 600 frames and "7:59" just before night. They should also check the battery at "0%" at the start and "30%" after the first battery.